When I tap a sticker, scroll to the next page and tap the same sticker again, its speech box keeps the earlier page's line and position. Each page has its own line and placement, so the box should be rebuilt for whichever page is showing.

In scriptContentFlowManager, the page-change path trims narrativeText, sets prevPageNumber to pageNumber and calls PositionStickers. It leaves lastSelectedTransform alone. The tap handling probably treats a tap on the same transform as lastSelectedTransform as a repeat and skips building a new bubble. So after a page change, tapping the duck again reuses the page 1 box: wrong text, and not pulled in from the screen's left edge. I want to clear lastSelectedTransform at the page change, next to the prevPageNumber update, so the next tap always builds afresh. Comparing page numbers inside the tap handler would also work, but the stale state belongs to the page, so resetting it where the page turns is simpler.

The existing StickerTests case only tapped the duck after dragging to page 2, so it never hit this path. In story 3 I'll tap Page1/DuckSticker/Duck first, then drag CameraDrag, then tap it again. The test should keep asserting "The pond!" and a bubble x of the screen-left world point plus 1.6.